The class for the header story table still carries the opaque name c_K4A, which tells a reader nothing about its role. It should be renamed to say what it holds, and every place that uses it, including c_KBB's constructor and offset helpers, should be updated. Behaviour must not change.

In c_KBB, the constructor and the private helpers AdjustOffsets and UpdateOffsets take a c_K4A reference. They use it only when header.c_G85 is greater than zero and the reference is not null. The owning document class builds that same object from the stream at fib.c_Y95, with length fib.c_Z95, keeps it in a field named headers, and exposes it through a Headers property. From that, the type clearly holds the header story table, but c_K4A says nothing of this. Other opaque types nearby, such as c_S5A, c_Y3A and c_Z6A, are getting descriptive names in the same pass.

I am renaming the type rather than adding a wrapper or alias, because a second name would only add another indirection. In c_KBB this is a signature-only change: the null and c_G85 guards and the offset logic stay as they are, and c_KBB keeps its own name. All other references to the old name need to move too, so the project builds cleanly. No new test is needed. The point to confirm is that existing document-reading tests still pass and that nothing still refers to c_K4A.